The game camera drifts when it shakes. The shake offset carries over from one update to the next, so the camera gradually leaves its intended pose instead of jittering around it, and stays offset after the shake ends. Shake should only ever displace the camera around its true pose. Resetting the camera to its default state should also leave no earlier camera action behind.

In GCMUpdate, the followers are updated first, then the pose is computed. Last, `shakeVec` is added to `pos`. Nothing takes that offset off again. If the pose math reads or smooths from the current `pos`, every frame's shake is probably baked into the next frame's starting point and builds up. I will remember the offset I add, in a new field `appliedShakeVec`. At the top of the next GCMUpdate I subtract it from `pos` and clear the field. The pose math then starts from the unshaken pose. I prefer this to touching the angle and offset math, because the existing comment already says shake belongs strictly on top of the finished pose. Some code may assign `pos` directly between updates. In that case the subtraction would pull it off by the last offset. I still need to check for such writers.

Separately, the two paths that reset to `CameraState.默认` call StopGameCameraAction but keep the `gca` reference. I will null it so a stale action is not picked up later. A test should hold a constant `shakeVec` for several frames and check that `pos` stays at the base pose plus that offset without growing. After the shake returns to zero, `pos` should equal the exact unshaken pose.